Two battle visuals are missing today. The boss laser beam's texture sits still, and it should scroll while the beam is active. Flashes and blast glows should always face the camera and not keep their spawn rotation. Both should be covered by a test, so a regression shows up without anyone having to watch a battle.

The wanted behaviour is easy to state in terms of the scene. After the special bullet spawns and some time passes, the "Beam" LineRenderer's material should have a _MainTex offset that is not zero. After a platform is smashed, the "Flash" object should point at Camera.main. So should the "Glow" child of a recycle effect spawned with Quaternion.identity. I will check the facing with a small angle tolerance of 0.5 degrees, and after a couple of frames, so that the per-frame facing has had a chance to run. The scroll can probably be a per-frame offset update on the beam. The facing can probably be a small billboard behaviour on the effect prefabs. Whatever I add has to work on objects spawned by PoolBoss.SpawnOutsidePool as well as on pooled ones.

The test drives a real battle: curLevel 0, EASY class, Boot("Battle"), then the command sequence and a 1.5-second wait. It lives in the in-process collection, so it shares static state with the others. The Hall test currently makes its own temporary persistent-data folder and deletes it afterwards. Battle tests may save too, so that setup should be shared. It moves into a module initializer on the collection class, which sets UNITY_PERSISTENT_DATA_PATH once per run and deletes the folder when the process exits.